If ValidateTask runs on a REST task before its response message arrives, it caches a failure. That task then keeps reporting failure after a 201 Created response comes back, until the task is rebuilt. Validation should reflect the actual response once it is present.

Right now ValidateTask fills _responseCodeIsSuccess the first time it is called, using ResponseMessage?.StatusCode == HttpStatusCode.Created. If ResponseMessage is still null, that comparison yields false, and the false is cached. Later calls skip the check because the nullable already has a value. So an early validation poisons the cache. The existing comment even admits this. Dropping the cache entirely would also work, but then the status would be re-read on every call. Keeping the cache and only filling it once ResponseMessage is non-null is the smaller fix. Before the response arrives the result is still false, because _responseCodeIsSuccess == true fails on null and ResponseIsComplete is probably false anyway.

The same pattern appears in the other task classes, including the NoContent ones. They all need the same guard. One of them uses .Value on the assumption that the line above always sets it, so it has to move to GetValueOrDefault. Comments that describe the old caching need rewording. One comment notes that ClearResponseParsedCache does not reset the flag, and I am not changing that here. A test should call ValidateTask with no response and get false. It should then attach a 201 response, mark the response complete, and expect true. It should also check that a non-201 response still yields false.